The guest panel misbehaves in three ways. A saved guest scrolled out of view is never selected in the grid. A label that should stay hidden in one case is shown anyway. Answering No to the delete question still blanks the form, so saving then overwrites the kept guest. After a real delete, Save should create a new guest.

selectRowForCurrentGuest loops only up to dataGrid1.VisibleRowCount, so a guest whose row is scrolled off the grid is never matched on its hidden id in column 0. I'll bound the loop by the row count of the grid's binding for its DataSource and DataMember, the same fix the location and host selectors need. In the show/hide routine, label3.Visible = vShow runs after a branch that sets label3 to false, which undoes that hide. Moving the assignment up among the other field toggles lets the branch's false stand.

In the delete handler, clearFields() sits outside the inner block that deletes and refreshes the grid, so it also runs when the user answers No. The form is blanked while Guest still points at the kept guest, and a Save then writes empty fields over it. I'll clear only after a real delete, and also set Guest to null there so a later Save makes a new guest instead of updating the deleted one. A test should answer No at the delete question, save, and check that guest 1 still reads "John Smith".